The WebSocket service can hit a null reference during construction. It subscribes to connectivity-change and successful-REST-response events before its socket exists, so an event that fires early runs reconnect logic against no socket. It should reach a usable state before reacting to any event.

Right now the constructor attaches ConnectivityChanged to _networkManagerService.OnConnectivityChanged and TryReconnect to _notificationHubService.OnSuccessfullRestResponse, and only afterwards creates _webSocket from SettingUriData.WebSocketUri and wires its OnMessage, OnError and OnClose handlers. Those services are injected and probably already live, so either event can fire on another thread between the subscription and the socket assignment. The handlers likely touch _webSocket, which is still null at that point. Subscriptions made inside a constructor should come last, once every field the handlers use is set.

The fix is to move the two external subscriptions to the end of the constructor, after the socket is built and its own handlers are attached. I'm not adding null checks inside ConnectivityChanged and TryReconnect, because that would hide the ordering problem instead of removing it. I still need to look at whether those handlers read anything else that is set later. A test should raise both events as soon as a handler subscribes and assert that the handler sees a non-null socket.